The local variable in GetMixerBias is called just `text`, which says nothing about what it holds: the Mixer Bias System annotation string. Give it a name that reflects its purpose so the method reads clearly. Its behaviour must stay exactly the same.

GetMixerBias starts with an empty string. When _extMixingBiasState.Value is true it sets the string to MIX_BIAS_POS, and it switches to MIX_BIAS_NEG if _extMixingBias.Value is negative. Then it returns the string. One weakness is the local `text`, a generic name that hides the fact that it carries the bias annotation. Other code in the class may use similar generic names, so a specific name makes this method easier to scan. I am renaming it to `biasText` and leaving the logic alone. The condition `_extMixingBias.Value != 0 && _extMixingBias.Value < 0` has a redundant first clause. The comment about dereferencing both bias parameters without null checks still holds. Changing either of those would be a behaviour or style change outside this rename, so I leave them as they are.

The variable is local, so nothing outside the method is affected and no callers need a look. Existing tests should pass unchanged. If coverage is thin, a test should pin down three results: an empty string when the state is false, MIX_BIAS_POS for a zero or positive bias, and MIX_BIAS_NEG for a negative bias.